The test helper that launches telbeTix takes a separate folder argument for where to read the task result, but the only caller passes the home folder for both. That extra parameter is noise and suggests the result could live somewhere other than the home folder. Simplify the helper so it reads the result from home.

RunTelbeTix currently takes both a home path and an appFolder path. It starts mono on telbeTix.exe from the base directory, sets HOME to home, waits up to 60000 ms for exit, and then reads task.result from appFolder. The only call in the lines I have is RunTelbeTix(home, home), which writes the .task file into TaskFolder pointing at home and puts task.txt in home. So appFolder is always the home folder, and the split parameter implies a flexibility the scheduled-task path does not use. I should still search the rest of the test class for any other callers before dropping it.

I'll remove the appFolder parameter and combine home with task.result directly. The call site then becomes RunTelbeTix(home). Process launch, the HOME variable and the timeout stay as they are. Behaviour is unchanged for the existing test. It still pins down that telbeTix, started the way the scheduled task starts it, writes its result next to task.txt in the user's home folder, and that the result equals expected.